The live-update warning form's buttons record the user's choice in the shared confirm and bypass flags and then only dispose the window. It disappears without a normal close, so whatever waits on the dialog never gets a proper close. Every button should close the form in the usual way, and the flags should still hold the user's choice.

Each of the four button handlers sets JALVOTIXDskLiveUpdateHdrFunc.gblnWarningConfirmInd and gblnCanBypassWarn, then calls this.Dispose(). The first handler sets both flags to true and the other three set both to false. Dispose tears the window down, but it probably skips the normal close path. FormClosing and FormClosed may not fire, and a ShowDialog caller may not get an orderly return. The new session-warning form in the same change ends with this.Close() in CloseWarning, so calling Close matches how that form ends.

I'll put this.Close() in each handler after the flag assignments and before Dispose, so the comment about flags being written before the form goes still holds. I'm keeping Dispose because callers may rely on it. Whether Close already disposes here depends on how the form is shown, and that needs a look at the callers. A double Dispose should be harmless, but any closing handlers on this form should be checked for re-entry. A test should click each button and check that the form closes and that the two flags match the button: true for the first, false for the other three.